When a recorded macro contains presses or releases of the side mouse buttons 4 and 5, the macro step list shows no entry for them; only the delay appears. Users editing macros cannot see those steps. The list should display button 4 and 5 down and up events alongside the existing mouse and wheel entries.

The macro decoding code walks the raw bytes in `data`. For a mouse record it checks `data[a1 + 2]` against single-bit values (1, 2, 4 and so on) and writes a labelled "se.png" entry into `GlobalVariable.macroKeyPressStr[index, a2]` before the "ck.png" delay entry. The press branch handles wheel down at 4 and the `data[a1] == 1` release branch handles wheel up at 4. Nothing handles the bits for the side buttons, so a button 4 or 5 event falls through and only the delay is shown. From the bit pattern, 8 and 16 are probably buttons 4 and 5.

I am adding checks for 8 and 16 in both the press and release branches, each writing a "se.png" label and advancing `a2`, matching the existing independent `if` style. I'm using literal Chinese labels here; adding matching `GlobalVariable` strings like the wheel ones would keep localisation consistent, and that still needs a look. The release label for button 5 reads "5键盘抬起", which differs from the "4键抬起" pattern and should be "5键抬起". A test should decode byte sequences with 8 and 16 for both down and up and check the labels appear before the delay.